The character car-control component has grown several names for the same operation, and callers across the project pick among them at random. Getting the current vehicle, getting out (as driver, off a motorcycle, or with a "try" wording), sitting in a vehicle, and setting or clearing the current vehicle each exist under more than one name. The passenger-interface, vehicle-control toggle and transport-spawner calls also need their new names. Each operation should have one entry point that every caller uses, with the same enter and exit behaviour, so fixes land in one place.

Today VehicleDetails talks to the character's car control through a spread of names. When a passenger is added it calls SetLegToPassenger for motorcycles, once with true before AddPassengerAfterAnimation and once with false in the motorcycle branch of the switch. Later it calls SetCurrentVehInfo with the vehicle's own VehicleInfo. On removal it chooses by MotoVisualRemove: Standart and Fall go to RemovePassengerFromVehicle with the position, vehicle info and mode. Force goes to SetTransformWithoutMoto with zero rotation, and StayStill goes to the same method with the passenger's current position and rotation. Cars always use SetTransformWithoutMoto with zero rotation. Other code reaches the same concepts under other names, such as GetCurrentVehicle versus GetCurrentCar, and ExitCar, TryExitCar, SitOnMoto and DriverOut.

The need is consolidation. Too many aliases exist, and there is no way to tell from a call site whether two names really do the same thing. I am collapsing each family onto one method on the car control. The current-vehicle getters become one getter. The exit variants become one exit method whose arguments look optional: the tutorial calls it with none, the waypoint behaviour with a single MotoVisualRemove, and other callers with a mode plus a bool. The sit-in variants (GetInCar, SitInVehicleFast, UnderPassengers) become one method taking a VehicleInfo and a TypeOfPassengers. The setter replaces SetCurrentVehInfo, and the tutorial's ResetCurrentCar becomes a call to that setter with null. The target names are unclear to read, but they are what the car control will expose, so this file has to use them exactly.

I could instead keep the old names as thin forwarding wrappers. That would leave the ambiguity in place, and the point is one entry point per operation. So every call site in this file moves over rather than relying on shims. The same goes for the other interfaces this file touches. interfacePass.SetPassenger becomes SitIn, RemovePassenger becomes GetOut, and PlayerController.I.VehicleControl.EnableVehicleControl becomes SetControlActive. Elsewhere, the spawner's GetTransport becomes Get.

The logic here must not shift. The MotoVisualRemove dispatch stays the same: Standart and Fall still share the animated removal method with mvr passed through, and Force and StayStill still share the direct-transform method. The final GetOut call still runs for every vehicle type, including types that get no repositioning. Player entry still clears the flag without restoring AI, and NPC entry still restarts AI after 4.0 seconds. Only cars still switch UI and player to vehicle controls.

Some edge cases need checking. Merging TryExitCar, SitOnMoto and DriverOut into one method assumes they behaved alike for the arguments each caller passed. If TryExitCar had an extra guard, the merged method's defaults need to keep it. Passing null to the setter should match what ResetCurrentCar did, probably clearing the reference and nothing more. That needs a look, as does anything else the setter does on a non-null value. Every implementer of the passenger interface and of the vehicle control has to be renamed too, and so does the spawner. Any reflection, string-based or inspector-bound reference to the old names would break silently.

A test should enter and leave both a motorcycle and a car, as player and as NPC, covering each MotoVisualRemove mode. It should check position and rotation after Force and StayStill, check that the leg setup runs on motorcycle entry, and check that the current vehicle reads back correctly after entry and is null after the tutorial reset. It should also confirm that vehicle controls appear only for cars and that NPC AI comes back after the delay.